The profile editor and the profile other players see don't show saved values. Reopening the account editor leaves the introduction and favourite-player inputs blank on screen. The other-players profile page shows no favourite-shape or online-day labels. The saved profile (introduction, location, day) should appear again in both places, so a player can confirm it was kept.

The prefab registry gives the Panel_Account_Summry page six photos and the localized _Fav_Shap and _OnlineDayLabel labels. It registers nothing for the _Profile and _Fav_Player inputs. The Panel_Player_Summry page gets only its six photos. So the editor's text inputs are probably left without a label, and whatever text they hold never reaches the screen. The player page has no objects to write the favourite shape or online day into. I'll register both inputs with a small fill. It builds the object with Holding(typeof(UILabel)), then sets the UIInput's label to the UILabel on the same object, so the input's text shows through that label. Holding by itself would attach the component but leave UIInput.label unset. I share one delegate between the two fields rather than repeating the lambda. For Panel_Player_Summry I add _Fav_Shap and _Online_Day, each holding a UILabel and UILocalize like the account page. The field name there is _Online_Day, not _OnlineDayLabel, which I should double-check against the panel class. I'll also update the comment above these entries to describe the editor's inputs and the shape and day labels on both pages.

The account test should also pick a day (CloseDay Weekend) before confirming. After saving, it reopens the editor through OnProfileClick and opens Panel_Player_Summry for the current player. On both pages the screen text should read "Darts every day | Tokyo | Weekend". That checks the inputs show their text and the new labels get filled.